The sample exporter and its base class are very hard to read. The entry point that converts a .wiff file has a meaningless hex-like name. The helpers for the file writer, the conversion result, cancellation, the option checks and the detector-count bookkeeping are all two-letter names such as rc(), re() and ry(). The source-path and disposed fields are just as bare. Even the comments have to cite these names. I want every one of them to have a name that says what it does, with converter output unchanged, so the sample-skipping and detector-counting logic can be reviewed and safely changed.

SampleExporter gets all its context through short accessors on SampleProcessorBase. rd and rc set and get the AlroliaFileWriter, sf returns the conversion result, and sm throws if the run was cancelled. re, rg, ri, rk, rm and ro test the requested analysis and quan types. ry means neither DAD nor analog was requested. sb and sc report whether DAD or analog channels were counted, and sg and sh read the keep-profile and keep-only-MS1 options. The exporter also uses rq/rr, rs/rt, rv and rw/rx, which look like getter/setter pairs for the spectrum, chromatogram, DAD and analog counts, and sn, which hands the declared detector count to the sample writer. These are probably defined in the part of the base class I haven't reached yet. The path lives in qn, the disposed flag in rb, and the public entry point is the abstract __n5af921f6259617320314baac(string path).

The logic these names hide is not trivial. ExportSamples renumbers samples when one is skipped and lowers the writer's declared count for each skip. The method that calls WriteSpectra drops the spectrum detector again when re() and sh() are both true and no spectra came out. CountDetectorChannels leaves stale counts in place when ry() is true. With names like these, the comments have to explain the conditions, and nobody can check a comment against the call without looking up what each letter means.

I'll make this a pure rename with no behaviour change. Each member gets the name its body or doc comment supports: SetFileWriter/GetFileWriter, GetResult, ThrowIfCanceled, IsQuanRequested, IsDadRequested, IsAnalogRequested, IsSimRequested, IsSrmRequested, IsNeitherDadNorAnalogRequested, HasDadChannels, HasAnalogChannels, IsProfileOutputEnabled and IsMs1OnlyMode. The count accessors become Get/Set pairs per detector kind, and sn becomes DeclareDetectorCount. For re() I'll use IsTargetExperiment, because the exporter uses it as the gate for qualitative experiments, although its body only tests the Qual analysis type. The fields become _absolutePathToWiffFile and _disposed, and the entry point becomes WriteData. I'm not restructuring the count state into a separate object or inlining the option checks. That would be tidier, but it mixes a behaviour-sensitive change into a rename and makes review harder. The long opaque members on the writer classes, such as __n93663d32fa1862eee41085b9, belong to AlroliaWriterBase and its relatives. I'll leave them for a separate pass rather than widen this one.

Comments must follow the rename, or they become wrong. That covers the one in WriteSample that mentions sn, the note about re() and sh() beside the WriteSpectra call, the summary on CountDetectorChannels, the loop note about rw(), the sg() note before the calibrated arrays, and the Dispose note about rb. The base class summary currently lists rd/rc and qn, so it should be reworded too. The nested parallel worker reaches the option through State.Owner.sg(), so it needs the same rename.

WriteData is public and abstract, so every override and caller has to move with it. The converter in Telrarel.Hive.Converter calls it inside its using block, and any other subclass of SampleProcessorBase probably overrides the old name and needs a look. The internal helpers may have callers outside this exporter as well, so I'll search the whole project rather than trust this file.

Because behaviour must not change, the build is the first check: any missed reference fails to compile. Beyond that, a conversion test should pin the output. A test should convert a .wiff with several samples and compare the sample count and the per-sample detector counts with the same run before the rename. It should cover the cases where names were easiest to mix up: MS1-only mode with no spectra produced, SIM versus SRM selection, and DAD and analog counts when neither is requested. Another case should skip one sample in the middle and check that the later samples stay contiguously numbered.